When the operate activity panel has been opened and then closed, any later OperateActivity_List event makes it throw while it rebuilds its hidden tabs. This happens, for example, when a share's answer arrives. The answer then fails every frame. A closed panel should ignore the list event, while shown panels keep updating.

Today the panel subscribes UpdateToggles to OperateActivity_List in OnLoaded and never unsubscribes, so the handler outlives the panel being visible. Once the panel is hidden, that event still reaches UpdateToggles. It rebuilds toggles for tabs whose state is no longer valid, throws, and takes down whatever raised the event. A share's answer is one such caller. The update-one handler can stay wired at load. I'm only moving the list handler.

I'll subscribe in OnShow and unsubscribe in OnHide instead of guarding UpdateToggles with a visibility check. That way a hidden panel simply isn't a listener. Showing an already shown panel must not register twice, so OnShow removes before adding. The test should load an activity list, show and then hide the panel, and raise OperateActivity_List, expecting no exception. The doc comment on OnLoaded needs to say that the list handler is only live while the panel is shown.